In the test fixture, the enemy spawner sits in the tutorial level next to the hand-placed enemies. In the real game it belongs to the last level. As a result, the actor tests drive the tutorial enemies and wire their spawner reference by hand. They also put the player at fixed coordinates taken from that level's layout. None of this matches how enemies really appear and behave in the last level. The enemy tests should instead use an enemy that the spawner itself created there. That way the tests cover real gameplay and do not depend on one level's coordinates.

Right now `FarEnemyApproachesThenRepositionsAndHovers` loads the default level and takes `Scenes.enemies[1]`. It sets `spawnerRef = Scenes.spawner` by hand and moves the body to (82, 1, 2). It then checks that the target location falls inside the `enemyZone` collider. `SwoopThatMissesSwingsPastAndRepositions` does something similar. It takes `enemies[0]`, wires the spawner, places the body at (78, 1, 10), runs two frames and moves the body to (70, 1, 10). Both tests are built around the tutorial layout and around a spawner that should not be in that scene.

The spawner now moves into the fixture for scene 5, so `Game.Level()` no longer provides one. These tests have to load level 5 and work with an enemy that the spawner creates. I'll write a small helper for that. It loads level 5 and sets `spawnTime` to 0.1 and `maxEnemies` to 1. It sets `swarmAttackDelay` to 100 so the swarm logic can't send the enemy to attack during the test. It runs six frames and returns the first spawned enemy. That enemy comes with `spawnerRef` and its zone already set by the spawner, so the manual wiring goes away. The zone assertion moves to `Scenes.spawner.zone`.

For the swoop test I won't hard-code where the player stands. I'll run frames until the enemy reaches `ChargeAttack`, and fail with "no charge" if that takes 200 frames. After one more frame I shift the body 8 units along negative x, which makes the swoop miss wherever the player is. The timing checks stay as they are: `Attack` after 2.6 seconds, then `shouldAttack` false, and a state other than `Miss` at the end. Shifting relative to the player's current position is sturdier than using absolute coordinates. It still depends on the charge happening at all with a single enemy and the swarm held off. The frame cap turns a hang into a clear failure.

`BoxKillsAnEnemyAndTellsTheSpawner` belongs with the spawner tests. In the other test class I'm merging it into the spawner test, so that one test covers spawning, sending an enemy to attack and counting a kill. I'll delete it here. The box has to exist in level 5 for that merged test to work. Building the box should probably become shared fixture code, which still needs a look. The far-enemy test keeps `shouldAttack = false` so that no charge starts, and it still asserts that the enemy passes through `MoveTowardsTarget`, `SwitchPosition` and `Hover` within 300 frames.

The tests should pin down three things. A spawned enemy approaches, repositions inside the spawner's zone and hovers without ever charging while attacking is off. Once a spawned enemy charges, moving the player aside makes it reach `Attack`, miss, then return to a non-attacking state other than `Miss`. Neither test should rely on fixed positions in the scene.